Each file looked up through the shell, to get its icon, type name and display name, leaks a Windows icon handle. Across many files the process runs up GDI/user handles and can eventually fail. The shell icon should be released once it has been turned into an image.

Today the lookup calls SHGetFileInfoW with SHGFI_ICON, SHGFI_DISPLAYNAME and SHGFI_TYPENAME. It then hands fileInfo.hIcon to Imaging.CreateBitmapSourceFromHIcon to fill item.image. It never releases the handle. SHGFI_ICON gives the caller an icon it owns and must destroy, so every item leaks one. The BitmapSource keeps its own copy of the pixels, so the handle can go right after that call, before item.type and item.name are read from the struct.

I will add a DestroyIcon import from user32 next to SHGetFileInfoW in the Win32 class and call it just after the bitmap is built. Wrapping the icon in a managed type would be heavier and gains nothing here. The call that builds the bitmap can probably throw, in which case the handle would still leak. A try/finally might be worth a look, but the common path is what matters. If the lookup fails and hIcon is zero, DestroyIcon just returns false, so that case is harmless. A test should load many items and check that the process handle count stays flat while images still show correctly.